The animation factory and several animation classes refer to texture animation types by names that do not match the ones the texture loading code uses (Idle1, Idle2, Die, CreatingNewLine, FinishedNewLine, and so on). As a result, these types probably don't build, and no animation can be created or tested. Every place should use the same set of type names, so that each configured animation maps to the right class and texture slot.

Right now `CreateAnimation` switches on `Walking`, `Idle`, `CreatingLine`, `FinishedLine`, `Dying` and `Special`. The animation classes also report or compare against `FinishedLine`, `CreatingLine`, `SpecialBoard`, `None` and `Idle`. `LoadAnimationTextures` in the graphics part, however, indexes its array with `Idle1`, `Idle2`, `Rebound`, `Die`, `CreatingNewLine` and `FinishedNewLine`, and the description filenames it loads them from tell me those are the real enum members. The rest look like stale names. I'll use `Default` for the slot that holds the default texture and `SpecialAnimation` for the special slot, and check that the enum defines both. I could add aliases to the enum instead, but two names for one value would only hide the mismatch. It would also muddy the comment in `LoadAnimationTextures` that assumes `Special` is the largest value, because the array is sized from it. So I'll rename the uses to the one existing set.

The mapping stays the same. Both `Idle1` and `Idle2` build an `IdleAnimation`, `Rebound` builds a `ReboundAnimation`, and unknown types still give null, so callers must still check for it. The idle-time counters now accumulate while `CurrentAnimationType` equals `Default`, which is the resting state. I'll update the comments that mention slot None and Special to match. A test should check that each type yields the expected class, that the class's `Type` reports the same value back, and that an unmapped type returns null.